The hot-area agent that shows and hides a scene object based on the player's distance has no test. We want a scenario test confirming three things. The object stays visible while the player is near. It hides only once a check interval has passed after the player moves away, and reappears on a later check when the player returns. Destroying the object must not break later ticks. This guards the streaming behaviour against regressions.

GameObjHotAreaAgent already exists and needs no code change, so I only need a test that pins its contract. I build it the way the other tests here are built: a StartedGame, the Main scenario loaded, the player's GamePos set directly, and time advanced with EngineLoop.Tick. I attach the agent to a fresh "Lamp" object at x=100 and set its distance to 30 and its interval to 1 through SetField. With the player at 80 the lamp is inside the range and must stay active. When the player jumps to the origin, the lamp must still be active after half an interval. That proves the agent is not checking every frame. Only after the interval has elapsed does it become inactive.

Coming back to 75, which is inside the range, the lamp must stay hidden for a short tick and reappear after a full interval. That part matters: a hidden object's own Update does not run, so the re-show probably depends on something outside the object still driving the check. I want that pinned. I add a small extra tick past the interval so the assertions do not depend on how the exact boundary is compared. Finally I destroy the lamp and keep ticking with the player far away. That makes sure nothing still holds a dangling agent and touches it after destruction.